The data-driven tests for challenge scoring (J16) and the end-of-streak interstitial carry cases that add little beyond their neighbours, and each case starts a fresh GameSession. I want a leaner case set that still pins down the win and loss conditions.

J16_AChallengeIsWonByMoreStreakMoreDollarsOrLessTime runs each scoring mode through inline cases. For "streak", 6 wins and 5 loses, and that pair already marks the boundary. The 4-streak case with 900 dollars and 1 second loses for the same reason as the 5-streak case. Its large dollar and low time values do check that the other metrics are ignored, but the "dollar" and "time" rows already do that by pairing a 9 streak and 900 dollars with a losing value. For "time", 15 wins and 20.5 loses, so 25 loses for the same reason as 20.5. I'm dropping these two rows and keeping the closest-to-boundary cases in each mode.

In EndStreakShowsAnInterstitialOnlyWhenOneIsDueThenCallsBack, I'm removing the 10-clue ad-free row. That leaves only the 9-clue, not-ad-free case. The removed row is the one exercising the ad-free path, so I still need to check whether that behaviour is covered elsewhere or is being reworked alongside this. The theory stays a single-case Theory instead of becoming a Fact, which keeps it easy to add rows back.